A PixelBufferDataReference built from a native pointer does not behave like a wrapped object. Its base CObject pointer is never set, so members such as ObjectType do not see the object, and disposing it may not release the reference it was handed. That native reference should be fully owned and released.

PixelBufferDataReferenceBase keeps its own typed pointer, @object. The parameterless base constructor chain never sets the base nativeObject, and the pointer-taking constructor only fills @object. So anything in the base class that works through nativeObject probably sees null: ObjectType, and very likely the release done on dispose. The outcome is a wrapper that cannot report its type and may leak the native reference.

The fix I want stays local. The pointer-taking constructor should also assign the same pointer, cast to CObject*, to nativeObject. That way the typed and base views always agree, and I don't have to rework the base class constructors.

The doc comment on the parameterless constructor still says only the typed pointer is stored, which will no longer be true, so I'll trim that wording. A test should create a 'PXBF' object natively and wrap it. It should check that ObjectType matches, then dispose the wrapper and assert that leak tracking reports zero since the mark.